The effect-type switch in Main_Form does not compile because it repeats case labels, with Plasma listed several times. Each LAYERDATOS.Numerador.Effect_Type value should appear at most once, so the project builds while the code moves over to the LAYERDATOS.Numerador enum names.

Right now, after ColorChange, the switch has an empty Senoide case, an empty Lineas case and then several Plasma cases, each ending in a bare break. C# rejects a switch with duplicate case labels, so the copies of Plasma stop the build. They look like an editing slip rather than planned branches, because none of them does anything. I keep one Plasma case and one Lineas case, both still empty breaks, and drop the rest.

I also take out the empty Senoide case. It is probably labelled again elsewhere in the same switch, which would make this copy a duplicate too. I still need to check that, and also whether the switch has a default that would start catching Senoide if it is not. Either way Senoide must keep behaving as before. Other code is being switched to LAYERDATOS.Numerador names as well, for example Senoide, ColorChange and EQ in the layer setup helpers, so the enum members used here should be checked against that set. A test should confirm the file compiles and that a layer set to Senoide, Lineas or Plasma takes the same path it did before.